Other race code, such as the HUD or analytics, has no way to ask the current tournament which boosters are still running, or how many of its rounds the player has played. A race can't report or use this state today. It should come from the tournament and the profile.

Today the Tournament component keeps a static Boosters holder. Boosters tracks expiry per booster type and can drop an expired one through CheckForExpire. Callers can't list the boosters that are still active, and they can only get at the static field through the class. Round progress is stored nowhere on the tournament. The profile's Tournaments dictionary of NetworkModel.TournamentStats, keyed by name, already holds the wins, so I read the played rounds from there and store no second counter. A tournament with no entry gives 0.

For the booster list, I copy the keys before looping, because CheckForExpire removes expired entries while I go through them. The result is the still-running types joined by commas, and an empty string when none are running. I add an instance property that exposes the static holder, so callers can reach it through current. A test should check that expired boosters are left out of the string and that RoundPlayed returns 0 when the profile has no stats for the tournament.